When a steel member's axial compression exceeds its buckling resistance but stays below its Euler critical load, the pure axial compression check gives a ratio under 1. That reports a failing member as passing. The ratio should be Ned over the buckling resistance, so any such member shows above 1.

In the pure axial compression branch, the check already fires when |Ned| exceeds NbrdList[lastListCount], the design buckling resistance. Inside that branch, though, NedMedOnBucklingResistanceRatio is computed as |Ned| over the smaller of Ncry and Ncrz, the elastic critical loads. Those are always well above Nb,Rd. So a compression between Nb,Rd and Ncr gets a ratio below one even though the condition guarding the branch says it fails. The fix is to divide by the same NbrdList[lastListCount] the branch tests against. The name of the ratio and its guard both point to buckling resistance, not to Euler load. The bi-axial instability branch is left as it is.

The test needs to put a member in that gap. I can scale FX on diagonal 11 (HEB 200) in case 4, positions 0 and 1, from 340000 to 600000. Combination 7 should then give Ned ≈ 1715.74 kN, against Nb,Rd,z ≈ 1152.76 kN and Ncr,z ≈ 2124.59 kN. The test should check that the ratio column for bar 11 equals 1715.74/1152.76 to within 0.01. Under the old formula the ratio is about 0.81.